In the tax exemption section of the form, the field for the exemption order's description is offered no matter which exemption type is picked. It should appear only when the chosen type is an exemption order, so users aren't asked for irrelevant information.

At the moment, ticking chkIsTaxExemption shows gbTaxExemptionInfo, and everything inside that group is visible together. That includes labelTaxExemptionWord and txtTaxExemptionWord. Nothing reacts to the choice in rBtnTaxExemptionId, so the description box stays visible for every exemption type. Only an exemption order, which is index 2 in the radio group and id 5, needs that description. I'll add a SelectedIndexChanged handler that sets the visibility of the label and the text box together, based on SelectedIndex being 2. That is simpler than toggling each control separately. The handler still has to be wired up in the designer, and the initial state on load probably needs setting so the fields start out correct.

The same effort moves the code into RPGT namespaces. Other files now use RPGT.Common and RPGT.BusinessFacade, so inside namespace RPGT the bare Configuration reference is ambiguous. I'll qualify it as Common.Configuration.MyConfiguration. A test should check that the description fields show for index 2 and are hidden for every other index.